The extra-component info dialog code names its first value `imageSource`, but `ExtraComponentInfoDialogFragment.NewInstance` probably treats that argument as the dialog's title. The image actually comes from a resource id. The variable name and the comment on the early-return check should describe what is really passed, so future edits don't put an image path where a title belongs.

For each component, the code works out `imageResId`, `description` and a string called `imageSource`, then passes them to `NewInstance(imageSource, description, imageResId)`. If both strings are empty it returns before creating the fragment. The image is carried by `imageResId`, so the first string is really the title slot. The comment's phrase "no text and no image" gets this wrong: the check never looks at `imageResId`. I am renaming the local to `title` and rewording the comment to "no title and no text", which is what the condition actually tests.

This is a rename, not a change in behaviour. The condition keeps the same shape and the argument order is unchanged. The switch cases probably don't assign this local, or the file would not compile after the rename. I still need to confirm that nothing else in the method refers to `imageSource`. A component that has only an image resource still shows no dialog. I am not touching that here. A test should confirm that a component with empty title and description returns without opening a dialog, and that a non-empty title reaches the fragment as its title.